Computing the next ID for attendance schedules goes through the business-logic factory and casts its result to the data-layer schedule interface. That is a data-access call routed through the wrong layer. The next ID should come from the data layer directly, and the factories should expose specific handler types.

Today GetNextMaxIdNumber asks AttendanceBLFactory.GetAttendanceSchedule for an instance. That factory hands back an AttendanceSchedule business object typed as IBLOperations, and the code casts it to IDBAttendanceSchedule before calling SelectMaxIdNumber. That only works if the business object also implements the data interface, which mixes the two layers. A second GetNextMaxIdNumber elsewhere does the same thing.

The fix is to fetch the instance from AttendanceDataFactory.GetAttendanceSchedule in both places. I plan to keep the cast for now, and whether it is still needed depends on that factory's return type, which still needs a look. I am also narrowing the BL factory's return types to IBLAttendanceShift, IBLAttendanceSchedule and IBLAttendanceDashboard. That needs the ATTENDANCE.CORE using, and callers then no longer have to cast. Callers that expect IBLOperations may need checking. The +1 behaviour stays the same. A test should pin that an empty table, where the maximum is 0, yields 1, and that a stored maximum of 7 yields 8.